The chart-to-cells code in Module1_General does not follow the rest of the project's conventions. Its private helpers are named Cell, SetCell, CellRows, InsuranceCells and Forbid, while the public subs use the project's mixed-case style (PLAYstrategyTOarray, SETplaySTRATEGYperRULES). Its parameters are not marked ByVal. It also relies on a Dictionary, a List and the inline If operator, which the surrounding code does not use. Please bring this part in line with the project's style. The strategy cells, insurance cells and rule-forbidden plays it produces must stay exactly the same.

PLAYstrategyTOarray currently builds a Dictionary from CellRows. The dictionary maps every row name the strategy subs read (P5–P17, PA2–PA8, the pair rows, PH6–PH17, PS13–PS19, SP4–SP17, SPAA and the split variants) to the PlayStrategy index of its 2 up-card. The sub then walks that dictionary and writes ten cells per row through SetCell, which goes through reflection on Module1_General's fields. InsuranceCells builds a List of the 34 insurance field names, and those get PlayStrategy(1110 + k). SETplaySTRATEGYperRULES then rewrites cells through Forbid and an inline If. Nothing is wrong with the results; the problem is only that these helpers don't read like the rest of the code base.

I want the helpers to follow the existing naming pattern, so I'll rename them to CELLvalue, SETcell, INSURANCEcells and FORBIDplay, and mark every parameter ByVal. I'll drop the dictionary altogether and not just rename it. The row table exists only to be iterated once, so I'll add a small COPYrow(row, start) that copies ten cells, and call it straight from the same loops that used to fill the dictionary. Each row writes its own distinct fields, so the order in which rows are copied cannot change the outcome. Dropping the dictionary also removes any question about its enumeration order. I'll keep the index arithmetic identical (10 * (t - 5), 150 + 10 * (t - 2), 770…, 240 + 10 * i, 340…, 860…, 500…, 1020…, 590…, 760), and move the layout note into the sub's summary.

INSURANCEcells becomes a fixed String array of 34 slots, and the slot arithmetic has to reproduce the old List order exactly. IP5–IP19 take slots 0–14. IPA2–IPA9 take 13 + t, which gives slots 15–22. IPATDA takes slot 23, and the ten pair rows take 24–33. That fills every slot once, in the same order as before, so insurance(k) still lines up with PlayStrategy(1110 + k). The InsuranceAvail = "No" branch can still iterate the array with For Each.

The inline If in the no-split pair handling needs care. The If operator only evaluates the branch it picks, so PlayStrategy(sameTotal(i) + c) is never read when sameTotal(i) is negative. If I swapped it for IIf, both branches would always be evaluated, and a negative index would be read. So I'll replace it with an If…Else block, which evaluates only one branch just as the old code did. noPair(i) keeps its role for the rows without a matching total.

FORBIDplay keeps its logic unchanged. An R is replaced by the nearest lower up-card's non-R letter, or by H if there is none. A D on a StandRows row becomes S, and any other forbidden letter becomes H. All the call sites in SETplaySTRATEGYperRULES just switch to the new name. The other forms are being moved to the same style in parallel, and as far as I know nothing outside this module calls these private helpers. I should still search for the old names in case something does.

To test this, I'd load a chart, run PLAYstrategyTOarray, and check that every field named row plus up-card equals PlayStrategy(start + c) for every row listed above. I'd also check that the 34 insurance fields equal PlayStrategy(1110) through PlayStrategy(1143) in order. Then I'd run SETplaySTRATEGYperRULES under each No option (surrender, surrender on any, surrender after split, the double restrictions, insurance) and with splits disabled, and compare the resulting cells with what the current code produces for the same chart and rules.